The GuiManager methods that refresh the leaf and acorn currency displays are named UpdateFFields and UpdateAFields. Those single-letter abbreviations make it hard to tell which currency each one handles, both where they are declared and in DataManager where they are called. Rename them to say plainly which resource they update, with no change in behaviour.

Today DataManager recomputes leafAmount, clamped between 0 and 999999999, and compares it with tempLeaf. It calls GuiManager.instance.UpdateFFields with colorGreen when the amount grew and colorRed otherwise. The acorn path does the same with UpdateAFields, but only when gameScene is mapMenu. Inside GuiManager, those methods call UpdateLeafFieldsAmount and UpdateAcornFieldsAmount. So the code already spells out "Leaf" and "Acorn" one level down, and only the outer names are cryptic. The fix is a pure rename to UpdateLeafFields and UpdateAcornFields, which matches those inner helpers.

I keep the signatures, the internal access and the Color parameter exactly as they are. The branching stays as it is too: green versus red, and the mapMenu guard on acorns. Both methods are internal on a partial class, so I still need to search the whole project for other callers of the old names, since any I miss will fail to compile. Nothing in runtime behaviour changes, so a build that compiles cleanly is the main check.